The client code still goes through the old `TELSAVAN` logging and UI base classes. The rest of the project is moving to the `A2X` names. The shop crystal card, and the other UI scripts with it, should use the new names so everything builds against a single set of helpers.

In this file, `OnClickBuy` logs its click through `TELSAVAN.Log`. The method that fills in the card reads `TELSAVAN.isLog()` to decide whether to append the product `Id` to `m_lblTitle`. The other scripts changing alongside it follow the same pattern. `PopGetMaterialItem`, `LobbyUIPanel` and `ElGuidSystem` switch their logging calls, base classes such as `TELSAVAN_PopupBase`, and `UI_Utill.GetTELSAVANComponent` over to the `A2X` equivalents. I am doing a plain rename rather than adding a shim that forwards the old names. A shim would leave two names for the same thing in the codebase.

The behaviour should stay identical. `A2X.Log` and `A2X.isLog` probably keep the same signatures and semantics, but I still need to check that. The guest-buy path and `SetLimit` are untouched. I will search the whole project for any remaining `TELSAVAN` references, then confirm that the build compiles. I will also check that a debug-log build still shows the product Id under the title and that a release build does not.